The method CreateGalvaCathodToStimulatorIDs uses cryptic local names: elIdsto, stimid, eleid, and an inner loop variable called stimulusId that actually holds an electrode ID. This makes the electrode-to-stimulator mapping easy to misread. The local names should describe what they hold, and the method's behaviour must not change at all.

The method walks selectedElectrodeIDs. Each key is a stimulator ID, and each value is a list of electrode IDs. For every electrode it adds elValues.elOff and records the shifted ID as a key pointing to its stimulator, but only if that key is not already in the dictionary, so the first stimulator seen for an electrode wins. The names hide all of this. The worst is stimulusId for what is really an electrode, which suggests the wrong domain entirely. I'll rename the dictionary to electrodeToStimulatorIDs, the loop variables to stimulatorID and electrodeID, and the computed key to shiftedElectrodeID.

This is a rename only, limited to locals, so callers and the signature stay untouched. The ContainsKey guard, the offset addition and the return value stay exactly as they are. I'm leaving elAmp and elCon unused and not touching the tuple naming. If there is a test, it should confirm that duplicate electrodes across stimulators still map to the first stimulator, and that the offset is applied to the key.